The mission list should not break when one task's reward text is empty or has an odd number of comma-separated values. Every task should still appear: an empty reward gives no awards, and an incomplete trailing entry is ignored. One bad reward string should not cost the player the whole task list.

ParseMissionFromJsonString in NWParser probably splits each taskReward on commas and reads the parts in pairs into Mission_Award. An empty string still splits into one empty part, and a value like "1,50,2" leaves a lone third part. Either case probably ends in a parse failure or an index past the end. That exception would stop the whole list, not just the one task. I still need to read the loop to confirm exactly where it fails. The fix belongs in the reward parsing, not in dropping the task. The task's id and other fields are fine, and the mission screen should still show it. So I will skip empty input and read only complete pairs, leaving any leftover part out.

The test calls Rig.Fresh and then parses a two-task response. It checks that both tasks survive. It checks that the empty reward gives an empty Mission_Award, and that "1,50,2" gives exactly one award. That pins both the empty case and the odd-count case at once.